The class that holds all of our linphone P/Invoke declarations and native helpers is called `Module1`. The name says nothing about what the class is. Anyone reading the SIP account, core, call or iterate code has to open it to learn that every `Module1.` call crosses into the native linphone library. Please give this class a conventional name that marks it as native interop bindings, and update every caller to match. Behaviour must not change at all. Registration, calls, DTMF, ring settings and native-string cleanup should work exactly as before. This is a readability and maintenance cleanup only.

Right now the SIP account class reaches native code only through static calls on `Module1`. The `UserName`, `Domain` and `SipAccount` getters build a `SalAddress` from the proxy config identity, read a field and destroy the address. `State` reads `linphone_proxy_config_get_state`. `createProxyConfig` turns strings into native strings with `toNativeString`, builds the proxy config and auth info, and sets expires to 900. The register, unregister, set-default and registration-callback paths call the proxy-config edit/done, enable and add/remove functions. All of these calls are correct. The only problem is the name of the class they go through.

`Module1` is an internal unsafe partial class. It declares the `LinphoneLibrary` constant for "liblinphone-5.dll" and also exposes the callback delegates `registrationStateChanged`, `callStateChanged` and `displayStatus` that `initLinphoneCore` wires into the vtable. Its name is unclear: it reads like a leftover placeholder and gives no hint that it holds interop declarations. I want to rename the class itself to a conventional native-methods name, so readers see at a glance which calls cross the managed/native boundary.

I considered lighter options. A `using` alias, or a thin forwarding class with a better name, would leave `Module1` in place and add a second name for the same thing. That is worse for readers and invites mixed usage. Splitting the class by area (address, proxy config, core, call) might be nicer later, but it would turn a mechanical change into a redesign. So this is a pure rename of the type, with every call site updated. No method is renamed and no signature or argument changes, so the native entry points and their marshalling stay exactly as they are.

The class is partial, so every partial declaration has to be renamed together. If one part keeps the old name, the compiler sees two separate classes and members split between them. Callers are spread across several files. Beyond this account class, they include the core class (user agent, vtable setup, video, tunnel, ring, ringback, invite), the call class (accept, terminate, remote address and agent, video params, DTMF), the iterate loop, and the `msclr.interop` marshal context, which calls `freeNativeString` in both `release_native` and `Dispose`. I still need to search the whole project for any remaining `Module1` reference, including string-based or reflection lookups, though I expect there are none.

The edge cases are about not changing anything by accident. In `createProxyConfig`, the branch where `linphone_address_new` returns null must keep skipping auth-info registration and leave `m_sipUri` as it was. The 900-second expiry, the edit/done bracketing in register and unregister, and the removal of the proxy config in the failed-registration path must all stay intact. The delegate fields used for the vtable must still be the same static instances, because the function pointers given to `linphone_core_new` depend on them.

Tests should pin down that the project builds with no reference to the old name. They should also check that behaviour is unchanged: with a stub or real core, an account still registers, `UserName`, `Domain` and `SipAccount` return the identity's parts, setting the default still clears the flag on the other accounts, and the marshal context still frees its native string on dispose. A smoke test that creates the core, which exercises vtable setup and the iterate loop, would show that the callbacks are still connected.